When a scan in the article list commits the open position before it handles the next article or reorders, the check-code popup is requested every time. That interrupts scanning. Committing in these scan paths should no longer ask for the popup. A failed commit should still stop the scan.

Right now, in both the CommitAndAdd and UpdateAndReorder branches, the current position is committed whenever VM.CurrentPosition is not null. The call is VM.CommitCurrentPosition(showCheckCodePopup: true), and the scan returns false if the commit fails. The explicit flag is what forces the check-code popup during a scan, when the user only wants to move on to the next article. I plan to call CommitCurrentPosition() with no argument in both places. I am not adding a separate flag value or a new overload.

This depends on the parameter's default not showing the popup. I need to look at CommitCurrentPosition's signature to confirm that, and to check whether other callers depend on the default in a way that this could affect. The null check and the early return false stay as they are. A test should check that a scan with an open position commits it without the popup appearing, and that a failed commit still makes the action return false in both branches.